When the phone loses its internet connection, the app should show a single "Check Internet Connection" toast and open the network page on top of the current screen. Today the toast can fire repeatedly as pages are created, and nothing moves the user to the network page.

Each view model constructor here subscribes its own instance method, Connectivity_ConnectivityChanged, to the static Connectivity.ConnectivityChanged event and never unsubscribes. Every page whose view model runs this constructor therefore adds another handler. Losing the network then raises one toast per view model ever created, and the static event keeps those view models alive. The handler reads only Connectivity.NetworkAccess and UserDialogs.Instance, so it needs no instance state. I make it static and unsubscribe it right before subscribing. Delegates to the same static method compare equal, so the unsubscribe removes the earlier subscription and only one stays, however many view models get built. Unsubscribing from each page's teardown would also work, but hooking the page lifecycle is more fragile than this.

The navigation itself belongs in App, which needs the same unsubscribe-then-subscribe with a static handler, because the phone can create the app again in the same process. The test host also needs a "network on|off" command. A test should first call Start once, as an earlier launch. It should then check that going offline shows the toast and leaves the network page on top with a stack of 2. Tapping Refresh while still offline should keep the user on the network page. Coming back online and refreshing should return to HomePage. The test must restore the connection in a finally block.